Several files carry `using` directives for namespaces that no longer exist or are no longer needed, such as ObtaVex.Helpers, ObtaVex.Commands, ObtaVex.Setup and ObtaVex.Constants. These likely break the build or add noise. Remove the stale imports so the project compiles cleanly again.

This file imports ObtaVex.Commands, ObtaVex.Helpers, ObtaVex.Setup and ObtaVex.Constants alongside the Data, Models, Services and ViewModels namespaces. I believe nothing in it still uses a type from those four namespaces, and some of them probably no longer exist in the project. An unresolved namespace in a `using` directive is a hard compile error in C#, not a warning, so deleting the directives is the minimal fix. Re-creating empty namespaces to satisfy the directives would only hide dead references.

ObtaVex.Helpers in particular is imported across many other files, so the same cleanup has to happen in each of them. Elsewhere some call sites also need updating to new member names. For this file, the remaining imports (Data, Models, DTOs, Enums, Printing.Contracts, Services, ViewModels) stay as they are. The check is simply that the solution builds, since this change alters no behaviour.